Some method names in the sales and product-line code do not say what the methods do. One updates a voucher but is named like a journal update, one sets a unit price but is named after origin, and one returns a line total under a meaningless name. Rename them so callers and tests read correctly.

Right now `CapNhatNhatKy` on `DatabaseConnection` runs an UPDATE on the Sales row for a `SalesSummary`. Its summary calls it a voucher/sale update, yet the name reads as "update journal". On `ProductRecord`, `ThemXuatXu` only assigns `Price`, so the name suggests country of origin when it sets the unit price. `ShowRaLaMa` returns quantity times amount, the line total, and its name does not say that at all. The behaviour is fine. The names mislead, and that matters in code where `xuatxu` is also a grid column name. I will rename them to `CapNhatPhieu`, `ThemDonGia` and `LayTongTien`, which match the existing Vietnamese naming style (`ThemPhieu`, `XoaPhieu`, `LaySoLuong`, `LayThanhTien`).

This is a pure rename with no signature or logic changes. Every call site has to follow. In this file that means the `@TongTien` parameter in the detail-line insert. Elsewhere it means the form's grid fill and save path, `SalesSummary`'s line builder and `TinhThanhTien`, and the data tests. I will probably grep for any remaining references. The existing tests around the updated sale cover the behaviour once they use the new name.